Some result codes that the app produces itself have no text in the result-code table, so the pages get nothing useful to show for them. The home page looks up code 109 when the phone has no data connection, and there is no wording for it. There is also none for a "please wait" state (105) or for login with an unregistered mobile number (151). Each of these codes should map to a clear message, so that users see why an action did not go through or that they need to wait.

The table in this helper is a fixed list of ResultReturn entries. Each entry pairs a ResultCode with a ResutlDescription, and getEnumKey resolves a code to its text, with special handling for "Already" (6) by page and action. The table already covers 103, 104, 106 through 108, 110 through 115, and 150, but it has nothing for 105, 109 or 151. The home page probably asks for 109 when the data connection is down, likely through the new IWifiManager connectivity check, so the lookup currently finds no entry. I'd still need to check what getEnumKey falls back to in that case.

The simplest fix is to add the missing entries to the same list rather than hard-coding strings in the pages. That keeps every user-facing message in one place and in the same shape as the others. I'll put 105 near the other low codes and 109 next to 108, and add 151 after 150. Adding 151 means 150 needs a trailing comma now. Order doesn't seem to matter for the lookup, but I should confirm that getEnumKey matches on the code value and not on list position. I also need to check that no code ends up duplicated.

A test should pin down that getEnumKey(109, 0, "HOMEPAGE") returns "Your Network connection failed to connect". It should also check that the "Already" texts still depend on page and action, so that this edit doesn't disturb that path.